A dataset answer goes stale once its field list or rows have been read. If code then sets optional field values or optional dataset field node objects, FieldIds and FieldValues still return the earlier result without the optional column. Any assignment should show up in later reads, even if it replaces a value assigned earlier, so consumers never see outdated merged data.

DatasetNodeResponse builds its merged view from GetRows, which hands back field ids and rows. The base class probably caches that result after the first access to FieldIds or FieldValues. The setters of OptionalDatasetFieldNodeObjects and OptionalFieldValues only store their arrays and never invalidate the cache. So any read done before the optional data arrives freezes the view without the extra column. I'll have both setters call ResetFields before storing the value, so the next read rebuilds from current state. I still need to check how the base class computes lazily and that ResetFields clears both ids and rows. The alternative is to drop caching entirely, but that would rebuild the merge on every read and change behaviour for all responses.

The test should read FieldIds first, then assign the optional values and objects and expect "Country" and "Sales". It then reassigns OptionalFieldValues to confirm a second assignment also invalidates, with FieldValues[0][1].Value equal to 20.